On Mono, pressing Cancel in a new, empty campaign editor does not reliably close it. The editor should close and return to the campaign list without storing a campaign, as it does on Windows. This behaviour also needs a regression test.

The closing handler of the campaign editor ends the edits on BindingSourceCampaign and on the subscriber-list binding source. It then lets the dialog result decide: Cancel and Ignore close without asking. Mono validates every child control before closing, while Windows validates only the focused one. So on Mono, an empty new campaign has fields that fail validation, and the handler starts with e.Cancel already set. The form stays open even though the user cancelled. I want the handler alone to decide whether the form closes. So I reset e.Cancel to false and clear ValidatingMessage before the dialog-result logic runs. I do not try to suppress Mono's validation pass, because that would probably mean touching each control.

The test goes into the existing campaign test. It counts the rows in Table_Campaign and opens the campaign list. It clicks buttonNew and pumps messages. Then it clicks buttonCancel and asserts that FormCampaign is the top form again and that the row count is unchanged.